The UI tests never exercise the task list while feature 7 is on. In that mode a new task takes a location, an asset for each step and acceptable limits for each step, and it opens in its own current-task form. A break in saving those steps or in re-saving the task would go unnoticed. The tests also switch features with a plain UPDATE on tblFeatures. If the seed database has no row for a feature, that silently does nothing. I want feature 7 covered end to end, and feature switching that works whatever rows the seed contains.

Right now the Email WO test turns feature 152 on with a bare `UPDATE tblFeatures SET [status] = -1 WHERE featureid = 152` and turns it off again in a finally. That works only because the seed has a row 152. For feature 7 I cannot count on the seed having a row. An UPDATE that matches nothing raises no error, so the test would run against the ordinary task forms and fail in confusing ways, or pass for the wrong reason. The switch has to create the row when it is missing.

I will add one static helper next to `Rows`, `Feature(id, status)`. It sends a single batch through `InnerQuery.VoidQuery`: IF EXISTS on the featureid, then UPDATE the status, ELSE INSERT a row with the id, a placeholder description `N'Feature <id>'` and the status. A single statement keeps the check and the write together, and it is what the existing helper style already supports. I will also move the feature 152 test onto the helper so both switches behave the same way. Switching a feature off does not delete an inserted row. It leaves it with status 0, and if I read the existing code right, the app treats that the same as the feature being off.

The new test builds its own data. `TaskData()` supplies a location and a part. I insert an asset into Assets on that location, with site MAIN and status 1, so it shows up in the asset drop-down. I switch feature 7 on before opening the list from the ribbon with `mnuItemTaskList`, and I switch it off in a finally so a failure cannot leak the feature into later tests. The part from `TaskData()` is not used here.

The flow should pin down what the feature changes. Clicking btnNew must open `NewPMTaskMalta` and not the usual form. Saving with nothing filled in must show "Please provide data to the field". Then, inside one UI click, I fill the number, name, hours, location, asset, sequence, description and limits, press btnAdd and press btnSave. The location has to be set before the asset, because drpAssetNo probably lists only that location's assets. That is worth a comment. For the confirmation I set `answer` to Yes, expect "Do you want to save this record ?" and then "PM Task Inserted Successfully", and put the answer back to OK.

In the database I assert that PMChecklist carries the location. I also assert that the first checklistelements row holds exactly the description, the asset and "2-4 bar". Comparing the whole ItemArray catches a column that is swapped or dropped.

For editing, the task should come back in `CurrentPMTaskMalta`, with grdCheckListDetails showing the asset in its AssetNo column. I change the name and save, expecting "Do you want to save this record ?" and then "Checklist Updated". I then check that the new ChecklistName is stored and that the step's AcceptableLimits for that asset is still "2-4 bar". That last check is the important one: a re-save must not drop or blank the per-step asset and limits.